The sign-in dialog that Do creates is never disposed after it closes. Every time the user is prompted for credentials, a modal form and its window resources are left behind. The form should be cleaned up as soon as the prompt finishes, on every exit path, while the prompt keeps behaving exactly as it does now.

Do builds a SignInForm and sets it to CenterScreen. The condition guarding that is always true for a fresh form, as the comment says. It then calls ShowDialog and copies User and Password back through the ref parameters on OK. A form shown with ShowDialog is not disposed when it closes, so each call leaks the form until the finalizer runs. I'll wrap the form in a using block so Dispose runs whether Do returns true or false, and also if ShowDialog throws. Calling Dispose explicitly before each return would also work, but it is easy to miss a path, and it would not cover exceptions.

Reading User and Password has to stay inside the block, before disposal. Both returns move inside too. Nothing else about behaviour changes: the centering logic and the return values stay the same. I'll keep the redundant Parent/Owner check as it is, since this change is only about disposal. A test could confirm that the form ends up disposed after both the OK and cancel outcomes, and that the credentials are still returned on OK.